The private field that backs the Blending property on this material component is misspelled "blenidng". The typo makes the code harder to read and search. It should be renamed to the correct spelling, with no change in behaviour.

The field is declared as `blenidng`. Three places use it: the getter of the `Blending` property, the setter's compare-and-assign (which calls `SetMaterial()` when `Owner` is set), and the object initializer that copies state into the material as `Blending = blenidng`. A search for "blending" misses the backing field, and readers trip over the spelling.

I will rename the private field to `blending` and update every use in this file. Serialization probably goes through the public `Blending` property, since that is what carries `[YuzuMember]`, and the property name does not change. So serialized data and callers outside the class should be unaffected, though I still want to grep the project for any reflection or string lookups that name the old field. The rename has to be complete or the file won't compile. No new test is needed: existing behaviour stays the same, and a build plus a round-trip of a saved material is enough to confirm it.